The drawing tools check whether an object snap is active by comparing against different enums: eSnapType.Default, sdOsnap.SnapTypeKind.None, SnapType.none and EnumSnapType.NONE. The circle-from-center tool should test "no snap" the same single way as the others, so snapping behaves consistently.

In the circle-from-center tool, both the first click and the finishing click decide whether to use the snapped point by testing pView.Osnap.SnapType against eSnapType.Default. When the test passes, the first click replaces pt with Osnap.WorldPoint, and the finishing click moves the dragged vertex to the snap point. The other tools each compare against a different enum for the same idea of "no snap", and nothing ensures those values mean the same thing as whatever SnapType now holds. I am moving every tool to one value, OSnapType.none, which RubberXor exposes. Importing that class statically lets the comparisons stay short, and it matches what the other tool files are doing.

The logic of the rest stays as it is: the snap still overrides the typed point, and it is still applied after the raw vertex is set. Any remaining uses of eSnapType in the project probably need checking too. A test should check that with no snap active the typed point is used, and with a snap active the snap world point wins on both clicks.